In the Tip_StorySegment1 trigger, the field that stores the hash of the "StorySubtitleActive" game key is named as if it were a flag. A comment at its initialisation has to warn readers that it is not a boolean. Anyone reading the enter and stay checks can easily misread it as state that gets toggled. We want the name to say plainly that it holds a key hash, and behaviour should stay exactly the same.

Right now `subtitleActive` is declared as a uint in the instance data. It is set once at init from `sHashString("StorySubtitleActive")`. In both onEnter and onStay it is passed to `sGameKeyExists` on every call, together with the `opened` check and the `sIsPlayer` check. Nothing ever writes to it after init. It is a lookup key, not a record of whether subtitles are showing. The name suggests the second meaning, which is why a comment beside the init has to say "not a flag". That comment is a workaround for a bad name.

I'll rename the field to `subtitleActiveKey`. That matches the `...Key` suffix already used by neighbours like `storyTemple1Key`, and the same naming is being applied in the other tip trigger. After the rename the "not a flag" disclaimer is redundant. I'll cut the comment down to the useful part: the enter and stay checks pass this hash to `sGameKeyExists` each call.

This is a pure rename, so the logic must not move. Both conditionals keep the same operands and order. The once-only `opened` behaviour is untouched. Because `localInstanceData` is a struct whose layout the host probably sizes, I'm only changing the field name, not its type or position, so the data size stays the same. Other references to the field elsewhere in the file still need a look. A test only needs to confirm the project builds and that entering with the key present and the player entity still plays the intro once.